The blood-position kinds for the sire and the dam's sire are named Father and Mother, and a comment in the blood search window calls the second one "dam". That misdescribes what the position means (the dam's sire, not the dam). The names and comments should match the real meaning so later work does not misread them.

When the selected position changes, `BloodSearchWindow` shows the cross panel only for `Cross`. It hides the scope label and combo box for `Father`, `Mother` and `ExactPath`, because those positions take no generation limit. The comment says "Sire, dam and exact-path", but the second position is the dam's sire. That is why the name `Mother` misleads. Fixing only the comment would leave the enum still saying the wrong thing everywhere it is used. So I am renaming the kinds themselves to `Sire` and `DamSire` and updating the comment to match. The visibility logic stays the same: the same three kinds still hide the scope controls.

The rename is not free. The enum's doc comment says the names are written verbatim into the watched-blood save file. I still need to check whether existing saved files hold `Father` or `Mother` and would need a fallback when read. Every other use of the enum has to be renamed as well. A test should pin down that the Japanese label 父 parses to `Sire`, and that extra conditions and branches round-trip through storage unchanged.